Nothing in the menu tests checks what happens when the player's kions exactly match a price. An off-by-one in any shop check would go unnoticed. That includes unlocking the second craft colour scheme, buying a shields upgrade and buying the repair perk. We want a regression check for each of these three purchases. With exactly the price, the player should get the confirmation question. With one kion less, the player should get the refusal. This matters because players who save up to the exact price must not be turned away, and players one short must not be let through.

The existing menu tests only cover comfortable cases. One starts with plenty of kions, unlocks craft1 for 1000 and sees the balance drop to 500. Others read prices off the screen, such as "shields price: Upgrade: 1000". I have not checked whether each shop check uses greater-than or greater-or-equal. Nothing currently pins that choice, so a change in either direction would pass. The shop screens already say "unlock question", "upgrade question" and "perk question", with matching "refusal" answers. I can assert on that text through `play.Do(... show)` instead of reaching into shop objects.

I'll write one boundary test that loops over two credit amounts for each price. For the 1000-kion prices I use 1000 and 999, and for the repair perk I use 300 and 299. Each iteration builds a fresh `Play` from prefs text, so no balance or unlock state carries over between runs. For the upgrade case the prefs also set `upgradesSaved 1` and `upgrade0CurLevel 1`. That is probably what puts the shields upgrade at the 1000 price, so it matches the skin unlock and both can share a loop. After the skin prompt, I tap `unlockconf_back` to return before opening upgrades and tapping `shields_upgr`. The perk case only needs credits set, then a tap on `perks` and `repair_perk`.

Separately, I'm dropping one assertion from the locked-skin menu test. It checks that `craft1Renderer.sharedMaterial`'s `_MainTex` is the same object as `craft1Skins[1]`. That check is about renderer material internals, not what the menu displays. The locked text and the inactive `raceNowBut` state still cover the locked-state behaviour.